The main window's keyboard shortcuts are out of step with the reworked MainViewModel. Ctrl+I should import data from Excel, and F should refresh the outline of the diagram that currently has focus, not the whole active document. The shortcuts should behave the same as the matching menu commands.

The key handler casts DataContext to MainViewModel. On Ctrl+I it calls Import(). On a plain F, when no text box is taking the shortcut, it checks ActiveDocument and calls Refresh() on it. The view model is being reshaped: the import entry point is now ImportDataFromExcel(), and the relevant context is the focused diagram, exposed as CurrentFocusDiagram. ProjectType also becomes ModelType, which touches another view's code-behind. Keeping calls to the old members would either fail to compile or refresh the wrong target.

For F, I keep the null guard but point it at CurrentFocusDiagram, and I call the view model's RefreshOutline() rather than reaching into the diagram myself. That keeps the refresh logic in one place. The other shortcuts need a look to confirm none still use ActiveDocument. A test should check that F does nothing when no diagram has focus, and that Ctrl+I reaches the Excel import.